When billing-based invoices are generated with "consider billing date on billing" turned on, the TaxDate is wrong. It should be the installment's billing date, or the current date for a grouped release with no installment. Today the condition is inverted.

Right now, when `ConsiderBillingDateOnBilling` is set and `installmentId` is 0, the TaxDate comes out as `currentDate`. In every other case, including when the setting is off, the code calls `_contractQuery.GetDateBilling(installmentId)`. That is backwards. A grouped release carries id 0, so looking up a billing date for it makes no sense. And when the setting is off, the tax date should not follow the installment's billing date at all. I will change the condition to require the setting and a non-zero id before using `GetDateBilling`, and fall back to `currentDate` otherwise. DocDate keeps using `currentDate`. The early return via `SetDocDateAndTaxDate` stays where it is.

The sales-order invoice builder has the same inverted ternary, so I will fix it the same way. Tests should cover all four combinations of setting on/off and id zero/non-zero. They should also check that `GetDateBilling` is never called when the id is 0 or the setting is off.